Several identifiers in the Android app's update code have misleading or unclear names. The APK download method is called DownloadFiel3Async, which is a typo with an unexplained number. The storage permission array is named PERMISSIONS_CONTACT, and the WebClient local is an opaque wC. These names should say what the code does, so the update flow is easier to read and maintain. Behaviour must not change.

In UpdateUtils the public async method DownloadFiel3Async does the APK update. It builds an HttpWebRequest from GetApkURL(), deletes any existing loteriacalnonex.apk under the download folder, downloads the new file with a WebClient held in a variable named wC, and then branches on SdkInt at 24 or above. The static array PERMISSIONS_CONTACT holds WriteExternalStorage and ReadExternalStorage, so the word "contact" is wrong. I'll rename the method to DownloadApkAsync, the array to PERMISSIONS_STORAGE, and wC to webClient. This is a pure rename with no change to logic, URLs, paths or the SDK check.

Because DownloadFiel3Async is public, every caller must move to the new name. The activity that creates UpdateUtils calls it through a field named utilsAux. While I'm there I'll rename that field to updateUtils and the same misnamed permission array in that activity. Other vague locals in that activity and in the adapters get the same treatment: repeticion becomes intent, asd is inlined, and aux becomes stock. Before I finish I should search for any other uses of PERMISSIONS_CONTACT or the old method name. A successful build is the main check. A quick run of the update path should confirm that the download and install still happen as before.